The return status settings that CYLATRO_RetourenStatusEinstellungen opens cannot be used. The dialog shows an empty window titled RetoureStatus, with no statuses, no buttons and nothing to save. Users need to see the top-level return statuses with their sub-statuses in position order. They need to rename a status, add a sub-status under the selected one, move a sub-status up or down, remove it, and load its workflow. OK must write the changes to tRTMStatus. Without this, return statuses can only be kept up in the database by hand.

Today RetoureStatus is a bare Form. Its constructor only sets Text to the class name. DataSource is a plain auto-property that nothing reads, so whatever the caller hands in is never displayed. The class already declares the events NeuerStatus, PositionHoch, PositionRunter, StatusLoeschen and WorkflowLaden, but nothing on the form raises them. Whatever listens to them is never reached from the screen. The dialog opens and closes, and that is all it can do.

The structure already points to how this should work. The form raises events and a controller handles them. The doc comment I am writing for the form names that controller as RetoureStatusController, and I still need to check it against the existing controller code. So the form stays thin. It derives from the shared cylatroForm base and holds a TreeView named tvStatus that is filled from DataSource, with the sub-statuses ordered by nPos. Each button hands the selected node's cylatroRtmstatus to the matching event and then redraws the tree with that same status selected again. I choose this over doing the position arithmetic or the inserts inside the form: the events are already the contract with the controller, and putting that logic in the form would split it across two places. Renaming happens directly in the tree through label edit, which writes back to cName.

There are a few edge cases. If no node is selected, or the selected node carries no status, a button click must do nothing. If a label edit is cancelled, the label comes back null and cName must stay as it was. Because the tree is rebuilt after every action, the order on screen must come from nPos and not from insertion order. Otherwise a move up would look as if nothing had happened. Selection has to survive the rebuild, so the lookup searches both levels of the tree for the node whose tag is the status that was acted on.

The test in RetourenEinstellungenTests needs to cover the whole path, from the entry point through the form buttons to the statements sent. The fake connection returns one top-level status, 1 "Eingegangen", with sub-statuses 11 "Geprüft" at position 1 and 12 "Erstattet" at position 2. It also answers the schema query, the COUNT and the INSERT, which returns key 13. The test finds tvStatus, btnNeuerStatus, btnHoch and btnOK by name, so the form has to use exactly those control names. The steps are: select the top node and add a sub-status, then select the second child, "Erstattet", and move it up. After that the children should read "Erstattet", "Geprüft", "neuer Unterstatus". Pressing OK should make the entry point return 0.

For the writes, I want the UPDATEs to tRTMStatus to carry positions 1:1, 11:2 and 12:1. I compare them as a set, because the order in which the rows are saved is not part of the behaviour. The single INSERT must set kRTMStatusParent to 1 and nPos to 3, which places the new sub-status after the existing ones. The top-level row probably also gets written with its unchanged position, which is why 1:1 is in the expected set.

To read the values, I need a small helper that takes the column list from an INSERT, or the "[column] = @param" part of an UPDATE, and looks up the parameter. This ties the test to the bracketed column format and the @p naming of the data layer's generated SQL. I should confirm that format against what the fake connection actually records before relying on it. I also update the class comment so it mentions the return statuses next to the hold and return reasons.